The test harness gives the spawned camera program only 10 seconds to connect to the named pipe. On slow or loaded machines, startup takes longer and tests fail before they begin. The connection wait should be long enough for startup to succeed reliably.

The setup creates a NamedPipeServerStream, launches the process with Start(name, CameraFile), and arms a Watchdog timer that kills the process after 30000 ms. It then asserts that WaitForConnectionAsync completes within 10000 ms. On a slow machine the child process can need more than 10 seconds before it connects. When that happens the assertion fails, even though the watchdog would have let the process run for 30 seconds. The two timeouts disagree, and the shorter one is what breaks the test.

The simplest fix is to make the connection wait match the watchdog's 30000 ms. That way the process gets the same total budget everywhere, and a hang is still caught. I considered dropping the wait bound entirely and leaning on the watchdog alone. I'm keeping the bound because the assertion's message, "the program connects to the pipe", makes failures easier to diagnose. One edge case: the watchdog starts slightly before the wait. If the process is killed at the 30-second mark, the wait still returns false and the assertion reports the failure. No other code needs to change.